The scene table can host the Loading, FatalError, Opening and Ending scenes, but it has no way to load the Tutorial scene, so the tutorial cannot be run. Please add a Tutorial entry that brings up the game, HUD, tutorial GUI and the shared managers the tutorial depends on.

Each entry in the table maps a scene name to an array of Root definitions. A plain root("X") holds just one component. A Root built by hand names the components it holds and a Story setup that runs before Awake. Opening and Ending already use this pattern, with Story.opening and Story.ending. Tutorial has no entry, so the host cannot construct it. The tutorial needs more setup: GameManager set to Tutorial mode with its prefab fields filled, the HUD with its MP images and nested panels, and GUITutorial with its slime prefab. Those setups sit in Story as tutorialGame, hud and tutorial. The table only has to wire them to the right roots.

I keep the "HUDContoller" spelling because the HUD story looks it up under that name. GUITutorial and TutorialSetup share a single root, so both components live on one object. AppInput, EnemyManager, FadeManager, SEManager, BgmManager and CollisionSystem go in as plain roots. I still need to check which of these the tutorial code actually reaches for. A test should load Tutorial and confirm that every root exists and that GameManager's Mode is "Tutorial".